Auto-replace triggers in dynamic language definitions lose their valid lexical states on load. The loader only picks up child elements named like the "ValidLexicalStates" container, and reads a "Type" attribute from them. Real definition files list each valid lexical state as its own "LexicalState" element that names the state through a "Key" attribute. Those entries should be read and kept for post-load resolution, so triggers apply only in the intended states.

Right now the trigger loading loop checks each child element's name against REPLACEMENTFORMAT_ELEMENT, which is "ValidLexicalStates", using interned reference equality. Anything else goes to SkipXmlNode. LoadTriggerText then reads ATTR_TYPE from that element and adds the value to trigger.XmlLoadInfo.Items. So the loader is matching on the container's name rather than on the per-state child elements, and it reads an attribute those children probably don't carry. Real entries get skipped and nothing useful reaches post-load.

I'll add a VALID_LEXICAL_STATE_ELEMENT constant set to "LexicalState". I'll match on it in both the loop and the ReadAttribute call, and read ATTR_KEY instead of ATTR_TYPE. I'm adding a constant rather than repurposing REPLACEMENTFORMAT_ELEMENT because that one may still be used elsewhere for the container; I still need to check that. The ReferenceEquals-with-IsInterned comparison should still hold, because the new literal is a const and so is interned. Unknown children keep going to SkipXmlNode. Elsewhere in the loader the element and attribute names are being aligned to the same PascalCase scheme. A test should load a trigger with two LexicalState children carrying Key values and assert that both keys land in XmlLoadInfo.Items in order, while an unrelated child element is skipped.